Code in the data-entry helpers and several forms is cluttered with redundant explicit casts, such as double casts through DataForm and FormDataEntryXtra, casts of null, and casts on readers that already have the needed type. We want these removed so the calls read clearly, while behaviour stays exactly the same.

In the RecordInsert branch, after a successful DataRecordInsert on a form that is a FormDataEntryXtra, GotoRecord is called with Frm cast to FormDataEntryXtra and then cast again to DataForm. The inner cast is needed because Frm's static type is broader. The outer cast to DataForm adds nothing if FormDataEntryXtra already converts to the parameter type, which the existing double cast suggests. The same pattern shows up elsewhere: a (DataForm) on a FormDataEntryXtra before AllowUpdating, a (FormDataEntryXtra)this, a (DataForm)null passed to ExportData, and (TBReader) wrapped around GetTBReader results.

I keep the inner (FormDataEntryXtra) cast and drop only the upcast. The risk in removing casts is overload resolution. If GotoRecord, ExportData or QuickPrint have overloads, a bare null or a more derived argument could bind to a different method or become ambiguous. I still need to check each target's overloads. A compile check plus a quick insert-then-navigate run would confirm the record still opens after insert.